The soft-key capture toggles in ScanManager have no effect on Honeywell devices or on the vendor that listens for the khmyh key-configuration action. Enabling or disabling F-key and volume-key capture does nothing on that hardware. On some devices the app may also fail or throw, because one of the intents is started as a foreground service instead of being broadcast. The enable and disable methods should reconfigure the keys on these devices the same way they already do for the other vendors. That way, key presses are captured or released reliably whatever scanner hardware the app runs on.

Right now EnableAllBackSoftkeyPress, EnableAllSoftkeyPressCapture and DisableAllSoftkeyPressCapture build several Intents, one for each device family. Most of them call SetAction with an action string and are then sent with _context.SendBroadcast. The Honeywell intents (f1 and f2) and the khmyh intent (f7) are different. They pass strings like "com.honeywell.decode.intent.action.EDIT_DATA" and "com.android.server.khmyh.action.ACTION_CONFIGURE_KEYS" to SetPackage. Those strings are action names, not package names. So the intent gets a bogus target package and no action at all, and no receiver will ever match it. On top of that, f2 goes through _context.StartForegroundService instead of SendBroadcast. An intent with no component and no valid package cannot resolve to a service, so that call probably does nothing or throws. Either way the Honeywell configuration never arrives.

The fix is to treat these strings as what they are. I'll switch SetPackage to SetAction for f1, f2 and f7 in all three methods, and send f2 with SendBroadcast like its siblings f3 through f8. I'm not keeping a service start with a corrected target. The vendor endpoints are named as intent actions, and every other vendor in this class is reached by broadcast, so a broadcast matches how these device hooks are meant to be driven. I'm also not adding a package filter next to the action. I don't know the receiving package names for these devices, and guessing one would bring back the same silent mismatch.

There are a few things I still need to check. I should confirm how f1 is dispatched in EnableAllBackSoftkeyPress. Its send call is further down the method, and if it also uses StartForegroundService it needs the same correction. The same goes for f7 in both the enable and disable paths: I need to check that its send call, later in each method, is a broadcast. The extras stay as they are, so the payload keys such as F1_ENABLED, VOLUME_UP_ENABLED, command, p1 and b1 do not change. On devices from other vendors an unmatched broadcast is harmless, which is the point of firing every vendor's intent in turn.

A test should use a mocked or shadowed Context to capture what gets sent. It should check that each Honeywell and khmyh intent carries the expected action and no package. It should check that every intent goes through SendBroadcast and that StartForegroundService is never called. Finally, it should check that the boolean extras are true on enable and false on disable.